The main-screen icons for the soul temple (战神殿) and the elite dungeon each carry their own full copy of the same behaviour. That behaviour opens a window on click, reports a screen position so a newly unlocked function can fly to the icon, and plays the unlock effect. The copies differ only in which window they open, so any fix or tweak has to be made in several places. I want that shared behaviour defined once. Each icon should then state only its window, and its in-game behaviour should stay exactly as it is today.

Today SoulTempleIcon is a MonoBehaviour implementing IUIEntry. It keeps a static instance_ that is set in Awake and cleared in OnDestroy, along with a Camera_ field. GetDefineID returns GameUIDefine.SOUL_FACTORY_UI, and OnClick calls WindowControl.ShowWindowWithCheckCoExist with the same ID. The static GetPos projects the icon's position through Camera_. The static FuncOpenEffect asynchronously loads "res/effect/go_ui_eff_019.go", then parents it under the icon, sets its layer, offset, rotation and scale, and replaces any earlier effect. ClientActivityIcon is line-for-line identical except that it uses GameUIDefine.ELITE_DUNGEON. The duplication is the whole problem.

I'm pulling this into an abstract generic base, FuncOpenIcon<T>, with T constrained to FuncOpenIcon<T>. A plain non-generic base class would give every subclass a single shared static instance_, so the two icons would overwrite each other. Callers would also lose the per-class meaning of static calls such as SoulTempleIcon.GetPos() and SoulTempleIcon.FuncOpenEffect(). The self-referencing generic gives each closed type its own static field. Those static calls still resolve through inheritance, so existing call sites probably compile unchanged. Each subclass overrides a single WindowId property, and that property feeds both GetDefineID and OnClick.

Things to watch. Unity has to pick up the private Awake, OnDestroy and OnClick that live in the generic base. Camera_ has to keep its serialized value on existing prefabs, since the field name and type do not change. The base also casts this to T in Awake, which relies on every subclass passing itself as T. I still need to check the other icons, for example the one the base's summary compares itself to, to see whether they should move over too. A test should confirm that each icon's GetPos and FuncOpenEffect act on its own instance, and that clicking each icon opens the correct window.